On the Money splash/about screen, the labelMPE title text is squeezed in its current slot and can look clipped. It needs a bit more vertical room so the title shows cleanly, without shifting the money, version or copyright lines below it.

In the layout code, labelMPE is placed at y = 144 - delta with a height of 28, directly below a pictureBox that ends at 140 - delta. The next label, labelMoney, starts at 174 - delta. That leaves a 4-pixel gap above the title and 2 below it, and 28 pixels is tight for the title font. I want to make the title taller without moving labelMoney, labelVersion or labelCopyright. So I start labelMPE at 142 - delta and give it a height of 32. It still ends at 174 - delta, flush against labelMoney, and it still clears the picture box. The delta offset is applied the same way as before, so the reduced-height case keeps its relative spacing.

A sibling screen in the same namespace uses the same bounds with offsetY. I am applying the identical adjustment there so the two screens stay consistent. A check should confirm that the labelMPE bounds do not overlap pictureBox or labelMoney for both values of delta.